The custom views in MyXamarinFunctions no longer build. Their animation helpers (slide out, slide in from each side, bounce from the top, fade, shake, and the looping rotate, scale and bob effects) call Xamarin.Forms' TranslateTo, FadeTo, RotateTo and ScaleTo by bare name, and the compiler does not resolve those calls. Until this is fixed, nothing that uses these views can be built or shipped. The wanted outcome is that the project compiles again and every helper keeps exactly the same animation, with the same offsets, durations and easing as today.

Each public helper is an async void method that awaits a short sequence of animation calls on the view itself. For example, ShowFromLeft jumps to minus the page width with a zero-length TranslateTo, then slides to the origin over 200 ms with linear easing. Fade goes to opacity 0 over 800 ms and then back to 1 at once. Shake makes six 50 ms swings and then sets TranslationX to 0. In the other class, a loop calls RotateTo in 60-degree steps, another calls ScaleTo in 0.1 steps, and a bob loop alternates TranslateTo up and down while IsVisible is true. All of these calls are written as if they were inherited instance members.

In Xamarin.Forms, TranslateTo, FadeTo, RotateTo and ScaleTo are extension methods on VisualElement, defined in a static extensions class, not members of View. C# only binds an extension method when it is invoked on an explicit receiver. A bare TranslateTo(...) inside the class is looked up as a member or a local, finds nothing, and fails with a "does not exist in the current context" error. That is almost certainly why the build breaks. Plain property assignments such as TranslationX = 0 and reads of Rotation or IsVisible are real members, so they bind without a receiver and can stay as they are.

The smallest fix is to qualify every animation call with this. Writing this.TranslateTo gives the compiler a receiver and binds the same extension method, so runtime behaviour is unchanged. The code suggests two other routes. Calling the static form, ViewExtensions.TranslateTo(this, ...), works too, but it is noisier and ties the code to the name of the extensions class. Adding private wrapper methods with the same names would only create a second layer to keep in sync. I will use this. everywhere.

What I must watch is that only the receiver changes. Every argument stays as it is: the MainPage width and height offsets, the 200 and 800 ms durations, Easing.Linear and Easing.BounceOut, the j * 60 rotation, the j * 0.1 + 0.5 scale, and the shake's timeout variable. I will not change the awaits or the order of calls either. The same pattern appears in the rotate, scale and bob loops of the second class, so those calls get the same qualification. Other classes in the project probably have bare animation calls as well, so I will search the whole project for TranslateTo, FadeTo, RotateTo, ScaleTo, and also LayoutTo and RelScaleTo, and qualify any unqualified uses.

The first check is that the project compiles with no remaining unresolved-name errors. Running animations in a unit test needs a platform ticker, so behavioural checks will probably be manual or a light UI test. The end states worth pinning down are: after Fade the view's Opacity is 1, after Shake TranslationX is 0, and after each ShowFrom method the translation is back at the origin.